The raid manager no longer compiles. The building-type, raid-class and storage-type enums it uses now have one consistent PascalCase naming across the client, and the animator controller is now a type rather than a namespace. This file still uses the old spellings and imports. Please bring it in line so the client builds again. Raid behaviour must not change: PvP rating, per-building and storage loot (including the PvP cap), star checks, loot estimates for mines and storages, the replay town-hall energy lookup, and which raid classes report to the server.

The raid manager branches on `RaidClass` all through the raid. Starting a PvE or PvP raid sets `_raidClass`. When `StarsAmount` is set or the raid starts, and the class is PvP, `ObtainedRating` is copied from `AttackerRating`. Storage loot collection, including the PvP `_storageRobberyLimit` scaling, runs only for PvE and PvP. Statistics and the final server report are also gated on these two classes, and everything else returns early after `RaidComplete`. The file uses `TbTypes` in two places. It looks up the town hall to get the replay's `EnergyMinBurnSpeed`. In `CalculateAvailableLoot` it sorts mine and storage amounts. Star checks switch on `ResourceStorageRaidController.StorageTypes`. All of these use names that the enums have dropped: `PvP`, `PvE`, `OwnMap`, `TOWN_HALL`, `GOLD_MINE`, `MANA_MINE`, `RESOURCE_STORAGE`, `RESOURCE_STORAGE_WITH_SHELTER` and `MainBuilding`.

This is a compile problem only. The logic is correct, so the fix is a mechanical move to the new spellings: `Pvp`, `Pve`, `Own`, `TownHall`, `GoldMine`, `ManaMine`, and `StorageTypes.Main`. The other callers already use this vocabulary. I looked at adding aliases to the enums so the old names keep working, but I'm not doing it. Two names with the same value would make duplicate case labels in the switch statements elsewhere, and it would keep two spellings alive. The other files have already made the move, so this one should follow.

Storage types are the one place that needs thought, not just a rename. The old code checked a plain storage and a storage with shelter. The new enum splits storages by resource into `GoldStorage` and `ManaStorage`. Both loops already skip any item whose catalog `ResourceType` differs from the requested one before they sort mines from storages. So checking either storage kind keeps the loot estimate the same as long as each storage carries the matching resource type. That matches how `IsStorage` and `IsMine` are now written elsewhere. Whether some old storage kind maps to neither new member still needs a look.

Two import problems come along with the renames. `AnimatorController` is now a class, so it needs `using static` for its nested members to resolve. The `TrackingControllers.Fight` and `TrackingControllers.Movement` namespaces either no longer exist or are not used here, so those imports go. I should check that nothing in this file still needs a type from them. Names that only look related stay as they are: `RaidClass.Replay`, `StatisticsEvents.End_Raid_PvP`, the `"Opponent_Id"` and `"PvE_Level_Id"` property keys, and `_lastPvEMapName`. Changing them would alter analytics output or touch code that is out of scope.

The early-exit branch needs care. It currently returns unless the class is PvP or PvE, and it has to keep matching exactly those two. If a comparison were missed or mistyped, replays or own-map raids could reach the energy handler, resource dispensing or the server report. The same goes for the two checks that pick between `RaidComplete` on the network and `UnlockOpponent`. I'll read each rewritten comparison rather than trust a global replace, because `PvP` also appears inside names such as `End_Raid_PvP` that must not change.

Tests should confirm that behaviour holds across the rename. A PvP raid sets `ObtainedRating` and applies the storage cap. A PvE raid records `PvE_Level_Id` and updates the PvE map. A replay or own-map raid stops after `RaidComplete`. `CalculateAvailableLoot` sums gold-mine and gold-storage amounts apart for gold, and the same for mana. A replay reads its minimum burn speed from the `TownHall` catalog item at the attacker's level, and falls back to 0 when there is none.